When Commit pushes the EPS mobility-management timers (T3402, T3442, T3412) to the emulator and one of the calls throws, that timer is treated as already applied. The next Commit skips it unless a property is set again or the dirty bits are forced. So a transient emulator failure silently leaves the emulator and the library's state out of step. A timer whose send fails should stay pending and be resent by the next Commit. This should match how other configuration objects in the library are being made to behave.

Right now each timer block clears its dirty flag first, logs, and then calls into MME[0]: ConfigureT3402Timer, ConfigureT3442Timer, or ConfigureTAUTimer for T3412. The comment on T3402 says so openly. If the call throws, the flag is already false. The exception goes out through the DLSException path, and the next Commit sees nothing to send. That is the cause of the missed retry. The value the caller set never reached the emulator, yet the object reports itself clean.

The fix is to move each flag clear to just after its own call. That way only a call that returns marks its timer clean. I keep the per-timer blocks independent instead of clearing all three at the end. If T3442 throws, T3402 has truly been applied and should stay clean, while T3442 and T3412 stay dirty. The comment before the T3442 block says earlier timers have already been applied and their flags cleared, and that still holds. The trace still runs before each call, so the existing note that a trace entry does not prove the emulator accepted the values is still accurate. I replace the old T3402 comment so it describes the new ordering. The same reordering is being applied to the other Commit paths, such as the paging, DRX, UE category and security-capability inversion setters. It is probably worth checking the rest of the project for the same clear-before-call habit.

A test should use a fake MME whose ConfigureT3442Timer throws once. Commit with all three timers dirty and expect the exception. Then commit again and assert that T3442 and T3412 are sent on the second Commit and T3402 is not. A second check should confirm that a successful Commit leaves all three flags cleared, so an immediate second Commit sends nothing.